Saving an invoice takes the invoice date and LR date from the date pickers by turning them into day-first text and reading that text back. This works only when the machine's regional settings put the day before the month. On other locales the saved dates may be wrong, or the save may fail outright. The stored dates should match what the user picked, with the time of day dropped, on any locale.

Right now, when saving, the code sets ObjInvoice.Date__IM_Date and ObjInvoice.LRDate__IM_LRDate by formatting dtpDate.Value and dtpLrDate.Value as "dd/MM/yyyy" and passing that string to DateTime.Parse. The goal is only to drop the time of day. Because DateTime.Parse uses the current culture, a month-first culture reads 05/03/2024 as May 3rd instead of March 5th. A day above 12, as in 14/03/2024, probably fails to parse at all and breaks the save. The existing comment already notes that the code depends on this culture assumption.

I could pin the parse with ParseExact and the invariant culture, but going through a string at all is pointless. DateTime.Date returns midnight of the same day straight from the value, with no culture involved, so I use that for both fields and reword the comment. The logging into MasterLogString stays as it is. It still logs ObjInvoice.Date__IM_Date, but for the LR date it logs the raw dtpLrDate.Value, time included. A test should set the thread culture to en-US and check that a 14 March 17:45 pick is saved as 14 March at midnight for both fields.